Two XPS export targets write files whose contents do not match their extension. Choosing SVG produces a file named .svg that is really a Word DOCX document. Choosing PPT produces a file named .ppt that is really a PPTX package, in both the demo and full builds. Viewers and downstream tools that trust the extension either reject these files or misread them. SVG output should be real SVG markup, and PPT output should be a genuine legacy PowerPoint file. The demo watermark on presentations and the existing PPTX output should keep working exactly as they do now.

Right now the SVG case in the format switch calls ConvertWordsFormate with "svg" as the extension. That path asks GetSaveFormatFromExtension for an Aspose.Words save format. That method has cases for formats such as "odt" but none for "svg", so it falls through to the default, Aspose.Words.SaveFormat.Docx. The file gets the .svg name but holds a DOCX body. The comment above the case even describes this substitution. PPT has a similar problem. It shares ConvertXpsTopptx with PPTX. Aspose.Pdf writes the presentation as PPTX, and only the extension passed to GetUniqueOutputPath differs. When demo is true, the watermark step reopens the file as a PresentationDocument and saves it again, but always with Aspose.Slides.Export.SaveFormat.Pptx.

The SVG fix is small. I will add an "svg" case to GetSaveFormatFromExtension that returns Aspose.Words.SaveFormat.Svg. The extension already reaches that method, so nothing upstream needs to change. I could route SVG to a different converter instead, but the Word-format path already handles naming, logging and versioning for this format. The missing mapping is the only defect.

For PPT, the Aspose.Pdf step probably can only produce PPTX, since the converter is built around PptxSaveOptions. So I will keep that step and convert afterwards. The demo branch already reopens the output with Aspose.Slides, saves it to a temporary file (outputPath plus ".wm.tmp") and moves that over the original. The temporary file is needed because the presentation is still open from outputPath while it saves. I will add a legacyPpt flag, a case-insensitive comparison of ext with "ppt", and enter that block when either demo or legacyPpt is true. Inside the block, the watermark is applied only when demo is true, and the save format becomes Ppt when legacyPpt is true and Pptx otherwise. This covers all four combinations. A full-version PPTX is left untouched, as before. A demo PPTX is watermarked and saved as PPTX, as now. A full-version PPT is converted without a watermark. A demo PPT is watermarked and converted in one pass. The empty-or-missing check still runs on the intermediate PPTX before any of this, and File.Move with overwrite still replaces the original.

The comments need updating too. The SVG case comment, the PPT case comment and the ConvertXpsTopptx summary all describe the old behaviour and would mislead readers. The comment inside the temp-file block should say that the PPT format, not only the watermark, is written there.

The converter test already exports the full format list in Demo mode and checks the pages. I will add two checks against real content rather than file names. The first checks that report.svg contains "<svg". The second checks that the first byte of report.ppt is not 'P'. A PPTX is a zip package that starts with "PK", and a legacy PPT is probably a compound binary file, so this catches the current behaviour without depending on a particular PPT header. Because the test passes ToolVersion.Demo, which does not set demo, it exercises the conversion without the watermark. A D2W or CORE PPT run would still be worth a look, to cover the combined watermark-and-convert path.